The zip helpers in ZALRELIN.Common are built on a DORLAVIO.Zip namespace, and its CRC type lives under DORLAVIO.Zip.Checksums. The comment on ZipFile already states that the code is meant to use ICSharpCode.SharpZipLib. The goal is for the zipping helpers to compile and run against SharpZipLib itself, including its output stream and its CRC-32 type, so the project can rely on that maintained package. Zipping behaviour should stay as it is now.

Right now the file aliases Zip to DORLAVIO.Zip. It writes archives through Zip.ZipOutputStream at level 6. A DORLAVIO.Zip.Checksums.Crc32 instance is created in the zipping method and handed through ZipDirectory and ZipFile. The comment above ZipFile says the Zip in use is the one from ICSharpCode.SharpZipLib.dll, so the code and the library it claims to use don't match. The simplest fix is to repoint the alias at ICSharpCode.SharpZipLib.Zip. That keeps every Zip.ZipOutputStream reference as it is.

The CRC type is harder. In SharpZipLib it sits under ICSharpCode.SharpZipLib.Checksum, not Zip.Checksums, so it isn't reachable through the alias. I'll write the fully qualified name in the local variable and in both private signatures, ZipDirectory and ZipFile. I could add a second alias instead, but these three spots already use full names, so I'll keep the same style. Some SharpZipLib versions name the namespace Checksums rather than Checksum, so I still need to check it against the package version the project references.

Outside this file, the project reference has to move from the DORLAVIO assembly to the SharpZipLib package. Any other file that uses DORLAVIO.Zip probably needs the same change, and I'll search for it. The existing comments point out that empty subfolders produce no entries and that a single Read is assumed to fill the buffer. I'm not changing either of those here. A test should zip a small nested tree, read it back with SharpZipLib, and confirm that entry paths relative to ParentPath, the contents and the CRC values come through intact.